When a projectile reaches its target, the hitting phase only shows the damage number. The bullet never explodes there, so hits look flat. A hit should also set off an explosion on the target that matches the bullet's type. A miss should not.

Today EndEffect in BulletSecondPhase guards against running twice with mEnded. On a hit it puts the damage message over the target unless the damage is hidden, and it uses the fire's critical flag when one is present. Then it cleans up the effect. Nothing visual happens at the impact point, even though the phase already carries mBulletTypeSecond and mSplashSecond, which describe what the impact should look like. I want to call MyTools.ExplosionCall from EndEffect, passing the show-damage flag, the fire, the target, the bullet type and the splash. That lets the existing explosion helper choose the visual, so I don't build one here.

The call belongs only in the hit path, and only when mTarget is non-null. A target destroyed mid-flight must not crash this. A miss must not explode. The explosion sits outside the damage-message block, so a hidden damage number still explodes. The mEnded guard should keep it to one explosion per bullet. A test should check that a hit explodes exactly once, a miss never does, and a null target is skipped. I also update the summaries to say that the bullet explodes.